Tapping the story panel after the last chapter's final wave should record the stage and play the ending. Today that behaviour lives in the battle scene setup, not in the game's win handling. The game's own win flow should own it, so the ending works without special wiring in the scene.

Right now the scene setup gives the Story object a click listener that hides the panel. If `GameInterface.gameState` is `win`, the same listener also calls `winEffect.EndingOff()` and `Go_Scene("ENDING", false)`. That puts end-of-game logic in scene construction, keyed off a global state check. The real knowledge of "this was the last wave" sits in `WinEffect`, in the branch that hides the result popup and activates `go_Story`. I'll have `WinEffect` replace the story's `UIEventListener.onClick` at that point with its own handler, which runs the ending-off step and loads the ENDING scene. The scene listener then only hides the panel, which is all the intro tap needs. The intro case and the ending case stay separate without a state test. While here, the `Add` helper should go through the file's own `Obj` rather than `Build.Obj` directly, matching the other builder calls.

The edge case is the handler outliving its purpose. It is assigned only on the final-win branch. The ending scene is then loaded, so a later battle probably gets a freshly built Story, but that is worth a look. A test should cover both paths. An intro tap just hides the story with no scene change. After the final wave is won, a tap reaches ENDING with the stage recorded.